The "clear Outlook and restore" sync option (option 2) is unreliable. On a first run, when nothing has been stored yet, it wipes the user's contacts, tasks, calendar or favourites and has nothing to put back. Deleting leaves some items behind. A distribution list in the contacts folder makes the contacts sync fail. Field changes merged into existing Outlook items are lost. A stored task without a Body cannot be pushed back into Outlook, and tasks appended from Outlook are stored without their Body. Sync should never lose user data and should round-trip tasks fully.

Today, when iSyncOption is 2, the contact, task and appointment sections delete every item in the Outlook folder and then recreate whatever sits in the stored XML. The favourites section does the same with its archive. None of them check whether anything was ever stored. On a first run, or after the data file has gone, the user's Outlook data is destroyed and nothing replaces it. The fix is to guard each delete branch with File.Exists: sDataPath for the three XML-backed sections, and sDirPath + "MyFavorite.xip" for favourites. For favourites this also sends option 2 with no archive into the else branch, so the current favourites are staged with XCOPY the same way options 1 and 3 do it. I'll update that comment to say so.

The delete loops also enumerate outlookItems directly while calling Delete on each item. An Outlook Items collection shifts as items are removed, so that pattern typically skips every other item. I'd rather not rewrite these as index-based backward loops. Taking a snapshot with ToList before the first delete is the smallest change, and it reads clearly next to a short comment. System.Linq has to be imported for that.

The contacts folder can hold distribution lists. A foreach typed as Outlook.ContactItem casts each element, so the first DistListItem throws, and the catch at the bottom ends the whole sync. I'll filter with OfType<Outlook.ContactItem>() in all three contact loops: the delete, the stored-to-Outlook merge and the Outlook-to-stored pass. Distribution lists then stay in place under option 2, and they are ignored during merging. The comment needs to say that. For tasks and appointments I only need the snapshot, so Cast is enough for the delete loops there.

When a stored item matches an existing Outlook contact, task or appointment, the loop assigns fields on x, but x is never saved, so those merged values probably never persist in Outlook. Each of the three match branches needs an x.Save() after the field assignments. It belongs after the block that appends any missing elements to objNode, still inside the match.

Tasks have a round-trip gap. When an Outlook task is appended to the stored XML, only Subject, StartDate, DueDate and so on are written, and no Body. Later, pushing that stored task back as a new Outlook task reads Body unconditionally and throws. I'll do both halves: write a Body element from item.Body when appending, and make the Body read in the not-found creation path conditional. Data already stored without Body will then still load. StartDate and DueDate stay mandatory there, and I'll correct that comment so it lists only those two. The comment that explains the missing Body on appended tasks no longer holds, so it goes.

Tests should cover several cases. Option 2 with no data file must leave Outlook contacts, tasks, appointments and favourites untouched. Option 2 with a data file must remove every existing item, not roughly half of them. A contacts folder containing a distribution list must sync without error and keep the list. A merged field change on an existing item must be visible after re-reading it from Outlook. A task appended from Outlook must carry its Body into the XML. A stored task with no Body element must still be created in Outlook.